The import routines create SqlBulkCopy objects for each bulk insert and never dispose of them. Every bulk copy should be released deterministically once its write completes or fails, so repeated imports do not keep bulk-copy resources alive.

In this file, the block that bulk-inserts _SH builds a SqlBulkCopy on this.sqlcon. It sets DestinationTableName to _SH.TableName, adds column mappings from _SH.Columns and calls WriteToServer. The object is never disposed. SqlBulkCopy implements IDisposable, so cleanup is left to the garbage collector, and an exception thrown by WriteToServer skips any cleanup at all. The same pattern appears at every bulk insert across the import classes: the audit details, TblAnnTDS, the retu tables, ScheduleA, the annex and ScheduleKL. I want to fix all of them together.

A try/finally calling Close would also work, but a using block is shorter and covers the exception path the same way. Only the bulk copy goes inside the using. The connection is shared, is opened only when closed, and is used again afterwards, so it must not be disposed here. Where WriteToServer is conditional, as with the TDS2 row-count check, the condition stays inside the using block. A test should run an import whose write throws and confirm that sqlcon stays usable for later inserts.